The IceProjectile class and the other classes in GalriTro.Tools carry "Token / RID / RVA / File Offset" comments above the class, the constructors, the methods and the fields. They say nothing about what the code does. They get in the way when reading and reviewing. The hex values are not kept in step with the source, so they can mislead. Clear them out so only the code and meaningful comments remain. Behaviour must not change.

In IceProjectile, every member carries one of these comments, and so does the class itself: the constructor, Update, EntityCollision, TileCollision and DropBullet. Each gives a token and a RID, and each member's comment also gives an RVA and a file offset. None of them explains intent. They are also unreliable. IceProjectile.EntityCollision and Portal.MoveOut claim the same RVA, 0x00067ED0. Smoke.Draw and Fragment.Draw share 0x00067C8C. So nobody can use these numbers to locate anything, and any edit to the source makes them more wrong. That is reason enough to drop them rather than try to correct or regenerate them.

The fix is just to delete those comment lines. I leave every statement, signature and member order alone. I don't keep any of the values elsewhere, such as a region or an attribute, because nothing in the code reads them. I apply the same cleanup across the sibling Tools classes, Portal, Smoke, Explosion, Fragment, PhaseProjectile, ControlledProjectile and ExplosiveProjectile, covering their class-, method- and field-level comments, so the namespace ends up consistent. The thing to watch is over-deletion. Inline comments that explain logic, if any exist, should survive. I only touch lines that match this exact comment form. A test run needs nothing new: the project should build as before, and projectile, collision and drop behaviour should be unchanged.